Across the project, objects created from prefabs are still cast after the call, with `as GameObject`, `(GameObject)` or a component-type cast. The generic overload of `Instantiate` already returns the right type, so these casts are redundant noise. The wanted outcome is cleaner, typed instantiation everywhere, with behaviour unchanged.

In `BossSmokeCoreAction`, the attack is created by calling `UnityEngine.Object.Instantiate(this.attackPrefab)`, casting the result `as GameObject`, and then calling `GetComponent<BossSmokeAttack>()`. Unity's generic `Instantiate<T>` returns T, so the cast adds nothing if `attackPrefab` is declared as a `GameObject`. That holds probably everywhere, since the cast compiles. A sharper form of the same cast would still only surface any case where it can fail at run time. With `as`, a mismatch yields null and the failure only shows up later as a NullReferenceException. So I drop the cast instead, and let the compiler enforce the type.

The same pattern appears in other classes and gets the same treatment. That covers the tutorial classes, `Star`, `MapMenu`, `ElectricPod` and the popups. `CNGiftPackBottomPopup` clones a component directly, so it gets back a `CNCoinandRmbLabel` without a cast. I still need to check that every field passed in is typed as `GameObject` or as the component, and not as `Object`. Otherwise the code fails to compile. No runtime behaviour should change. A playtest that spawns a boss smoke attack and opens a tutorial should be enough.